When the busy indicator's Text is set before the overlay is first shown, the message never appears. The overlay stays blank until Text changes again. The message should show as soon as the overlay appears, no matter when Text was assigned.

Today the text callback, OnTextPropertyChangedCallback, only forwards a new value when an adorner already exists. ShowAdorner creates the BusyAdorner over the parent Panel lazily and wires its Cancel through to the indicator. It never hands over the current Text. So a value bound or assigned early, which is the usual case in XAML, is dropped. The callback has already fired by then and won't fire again. The fix is to push the current Text into the new adorner right after constructing it in ShowAdorner, using its SetMessage.

I could make the callback cache the value or create the adorner eagerly. Reading the dependency property at creation time is simpler, because Text already holds the latest value. The doc comment on the callback also needs updating so it no longer says early values are lost.

A test should set Text, then show the indicator, and check that the adorner's message matches. It should also confirm that a later Text change still updates the overlay.